The MoneyGram cash payment screen under Other Payments shows only its title. It lists no steps and its things-to-know section is empty, so a customer who opens it learns nothing about how to pay in cash at MoneyGram. The sibling screens (MoneyGram credit, Western Union credit, phone and mail) have the same gap. The screen should show the numbered payment steps, then a headed things-to-know section whose notes can carry numbered sub-points under a parent note. This instruction screen is useless until it actually gives instructions.

Right now the MoneyGram cash view model's `GetSteps` builds a `StepsList` from `StepsTitle` and `null` and passes no items. `GetThingsToKnow` returns a bare `ThingsToKnowList`. The comment above them says the screen has no steps or notes beyond its title and that none are held in the app. That is the whole problem: the base view model renders whatever these overrides return, and they return nothing. The fix is to make the app hold the texts and have both overrides return populated lists.

I'll take the wording from `TextConstants` and not from `LocalizedStrings`. The title stays on `LocalizedStrings.OtherPaymentsCashMoneygramTitle`, but the sibling screens I'm filling at the same time draw their steps and notes from `TextConstants`, so all five screens stay consistent. The cash constants still need checking, or adding, in that class: six step texts, a things-to-know header, and the notes, including the five sub-points under the second note. The screen needs a using for the constants namespace. The stale comment gets replaced so it describes what the overrides now return.

The content has one structural edge case. Some notes are sub-bullets of a parent note, and I express that through the second `ProcessListCellItem` argument. Each sub-point carries its own number, 1 to 5, and the top-level items are left without one. The phone screen uses the same pattern for nested steps, and the mail screen uses it for its two addresses. The list renderer probably indents or labels items that have a number, but I should confirm that a plain item and a numbered item look different on both platforms.

A test should pin down that `GetSteps` returns the six steps in order. It should also check that `GetThingsToKnow` uses the MoneyGram cash header and holds eight items in order: note one, note two, its five sub-points numbered 1 through 5, and then note three.